When a card without track 1 is swiped, the demo's receive box shows nothing because the data handler throws on the missing '%'. Swipes of track-2-only cards (and data with no sentinels at all) should still display their track text, so the demo works with ordinary cards.

Today device_dataReceived skips the first 4 bytes, decodes the rest as ASCII, and slices from IndexOf('%') to one past LastIndexOf('?'). If there is no '%', i is -1 and Substring throws, so a track-2-only swipe never reaches SetRecvBoxSafe. I want the start to fall back to the first ';' (track 2's start sentinel), and, if neither sentinel exists, to the start of the string. Clamping with Math.Max to 0 covers that last case in one expression rather than a chain of branches.

The end also needs care. If there is no '?' at or after the start, j could be 0 or not greater than i, giving a zero or negative length. In that case I take the slice through the end of the string. A test should swipe a card with both tracks, then a ';'-only card, and check the second result starts at ';' and is appended after the first.